In the task pane, hovering a control makes its tooltip tick handler run once for every past mouse move, so tooltip work piles up the longer the mouse moves. Separately, the target topic's COM reference can be released twice, once after navigation and again on Dispose. Both should happen exactly once.

Every call to panel1_MouseMove resets the timer interval to toolTip1.InitialDelay and then subscribes _toolTipTimer_Tick to _toolTipTimer.Tick again, with nothing taking it off. After N moves one tick runs the handler N times. I'll unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, and delegates made from the same instance method on the same target compare equal, so the first move is fine and later moves leave exactly one subscription. Subscribing once at construction would be cleaner, but the handler is wired here today and I'd rather not move that setup. The test hovers the disabled button_Next three times, fires OnTick once, and expects _tickCount to be 1. That counter probably has to be added to the handler elsewhere.

In the navigation code, _topic.CenterInView() is followed by _topic.Release(), but the field keeps its value. A Dispose that releases _topic would probably release it again. Setting _topic to null right after the release should avoid that. I still need to check that Dispose skips a null _topic and that nothing reads _topic after this point.